Several live-mode behaviours are not checked by any test. These are detecting a draw that lands partly off an entity atlas page, taking a picture with VS_RTX_LIVE_SHOT once the view holds still, leaving a world and opening the same save again, switching the traced view off and on, and turning the view with the mouse during a scripted walk. Today only the frame probe is exercised, in a short run of its own. I want tests that pin these behaviours to their log lines and output files, so regressions surface. Each game launch is slow, so the tests should share runs wherever they can.

The frame probe test now launches its own session: "world", 300 frames, quit, with LIVE set to game and FRAME_PROBE on. It asserts that the traced frames are 1280x720 and shared with the game. It also asserts that the probe prints five RGB triples. Each Run starts the game, so every extra live feature I want to cover would cost another full launch if I wrote it the same way.

I will build one lazily created run that the presented-frame tests share. It runs 1500 frames, roughly twenty-five seconds, with LIVE=game, FRAME_PROBE, TEST_OFF_PAGE, LIVE_SHOT pointing at a file in a fresh temp directory, and LIVE_TEST_SECOND_WORLD set to standin-world. The probe test reads that shared output instead of making its own. A Lazy fits here because the run happens only if one of those tests executes, and then only once. The longer frame count gives the view time to settle before the shot, and time for the world to be left and reopened. The temp directory sits under a unique "issue16-" prefix, so repeated runs don't collide on the shot path.

The new assertions each match one feature. The off-page check uses a regex on the "Something drew WxH at (x, y) into an atlas page … partly off it" line, with the numbers kept as \d+ because the sizes aren't fixed. The shot test checks the "taking the picture to <path>" message. It also checks that a file with the shot's name but an .hdr extension exists, and it passes the output as the failure message so a missing file is easy to diagnose. The second-world test checks both the leaving and opening messages, and it counts exactly two "Entered the world standin-world" lines. Two is the real proof that the same save opened again, rather than merely that it was requested.

The toggle and mouse test gets its own shorter run of 400 frames. Toggling the view off and walking with mouse turns would probably stop the view from holding still, which could delay or prevent the shot in the shared run. It sets LIVE_TEST_TOGGLE, a walk of 4 starting after 1 for 2 seconds, and a mouse spec of "30,20". It asserts the off and on toggle lines with switch counts 1 and 2, and the message "turning 30 degrees a second, to and fro over 20".